The JSON-loading coroutines in this class store the asset loader in a local variable they never reuse, and the generic version casts the deserialized result to T when it already is T. Tidy both so the loading code reads more simply, with no change in behavior.

Both ParseJson overloads call App.Asset.LoadAsync(file) and keep the BaseDownloader in a local named loader. Its only use is the very next yield. After that, the code reads the result from App.Asset.LoadedLoader and casts it to LoadWWW, so the local adds nothing. In the generic overload, JSON.DeserializeObject<T>(str) already returns T, so the (T) cast on tempData is redundant noise. I plan to yield the LoadAsync result directly and drop the cast.

The coroutine still yields the same object to the scheduler, so the timing of the wait does not change. I am not switching to read the bytes from the yielded loader instead of App.Asset.LoadedLoader. That would be a behavioral change and beyond this cleanup. No other code needs to change. A check that a known JSON file still deserializes into the expected T, and that the non-generic overload still loads, is enough to confirm nothing shifted.